Syncing diagnoses into a patient's sign records fails whenever one of the two diagnosis categories has no saved row yet. The sync deletes the existing rows first and only then throws on the empty category id, so the user gets an error and ends up with fewer records than before. Loading the records can also break when a stored row has more '#'-separated values than ids. The sync should save whichever categories do exist and skip the missing one. Loading should ignore extra values instead of failing.

The sync handler builds two Bq_brtzxxDTO objects, one for category zdlb34 and one for zdlb35. Each gets its Tzlbid from Convert.ToInt32 on that string. The old comment admits that either string stays "" when its category had no saved row. In that case Convert.ToInt32 throws. The catch reports the error, but by then the delete has already run, so the patient loses data for a plain "nothing to sync" case. Both DTOs are always added to the ArrayList before InsertBrtzxx runs.

I'll guard each category on its own. When the id string is empty, Tzlbid becomes 0 so nothing throws. The DTO is added to the list only when the id is non-empty. Checking up front and skipping the whole sync is not the right fix: the other category may still have valid data and should be saved. Leaving the DTO out of the list is better than inserting a row with Tzlbid 0, which would be a bogus category. If both are empty the list is empty, and the existing `al != null` check still lets InsertBrtzxx be called. I need to check that InsertBrtzxx handles an empty list without error. I also need to check whether the "同步成功" message is still right in that case. That message is not gated on how many rows were saved, so it shows even when nothing was inserted.

The loading loop has a separate problem. It splits Xmzyid and Tznr00 on '#' and walks `j < sval.Length`, then indexes skey[j]. Ids without a matching value leave their column blank. Ids without a matching value are fine, but values beyond the id count run past the end of skey and throw. I'll also bound the loop by `skey.Length`, so surplus values are dropped instead of failing. The comment says an empty Tznr00 yields a single empty value. That case stays fine as long as there is at least one id.

Tests should cover three sync cases: zdlb34 empty with zdlb35 set, the reverse, and both empty. Each should finish without an exception, and the insert list should hold only the valid categories. For loading, a record with more values than ids should fill the matching columns and silently drop the rest.